DbCmParLevelItem.Create ignores the source it is given and always looks the row up by ID. When the row is missing, it quietly returns an object with every field at its default. It should use a passed-in raw CM_PAR_LEVEL_ITEM row directly. A missing row should fail loudly with PartNotFound, like the other record types.

Today Create always calls ds.Find_CM_PAR_LEVEL_ITEM_By_CmParLeveItemID and never looks at source. If the lookup returns null, the rec != null block is skipped and the caller gets a DbCmParLevelItem full of defaults. That object looks valid, so the bad state shows up later and somewhere else. The doc comment even notes that this record type behaves unlike the others.

My plan is to first try casting source to RawRecords.CM_PAR_LEVEL_ITEM and fall back to the ID lookup only when that gives null. A null result from both then throws DataStoreFailedException with DataStoreStatus.PartNotFound, "CM_PAR_LEVEL_ITEM" and RawFileType.CM_PAR_LEVEL_ITEM. The existing rec != null guard becomes redundant, but it does no harm, so I leave it alone.

A source of some other type just falls through to the lookup. Callers that relied on getting an empty object for a missing ID will now see an exception, so those call sites probably need a look.

Tests should cover three cases:
- a raw row passed as source is used without a lookup;
- a null source with an existing ID is found by the lookup;
- a missing ID throws PartNotFound.